In the test class, the path of each language's fake user folder is built by hand in three places, each gluing `work`, a users prefix, `Folders` and a language name together. If the folder layout changes, every copy has to be found and kept in step. The path should be defined once and reused, and the tests should behave exactly as before.

Today `Lay` builds each folder as `Path.Combine(work, users + Folders + language)`. Two tests repeat the same expression with literal arguments. One test deletes all but the first of `Names` from the "C:/Users" AI8 folder. The other wipes and recreates the AI82 folder. Nothing keeps these three copies in agreement. If someone changes how `Lay` lays out the tree, the tests could quietly point at a path that does not exist. `File.Delete` does not throw for a missing file, so the single-file test would then check the wrong thing without failing.

I'll add a small expression-bodied `Folder(users, language)` helper next to `Lay` and call it from all three places. I considered a field holding precomputed paths, but `Lay` takes its users prefix as a parameter, so a function fits better. For the delete call I keep the outer `Path.Combine` with the file name, which gives the same path as before. The helper only moves existing logic, so the current assertions need no changes. They should still pass unchanged, which is the check that the paths are identical.